Several helper routines in Module1 are hard to read because almost every constant and pointer expression carries an explicit cast that the compiler would infer anyway. Examples are offsets written as (nint)8, WPARAM values written as (nuint)0, and field addresses wrapped in (CWnd*) or (float*) when the field already has that type. The noise hides the real arithmetic and makes reviewing offsets and dialog data exchange tedious. I want these expressions reduced to their plain form so the intent is obvious, with behaviour left exactly as it is today.

Today the routines in Module1 compute addresses and pass arguments through layers of casts that add no meaning. The scale-angle conversions write the second double at (nint)e + (nint)8. The GUID accessor indexes with (nint)nIndex * (nint)16. The line-reading helpers store characters through *(sbyte*)(s + (nint)i). The dialog exchange functions wrap every control field in (CWnd*)(&b->...), and the spin-button and fly-marking handlers pass (nuint)0 through (nuint)3 as the WPARAM to SendMessageW. All of this compiles, but readers cannot tell which casts matter.

Most of these casts carry no meaning in C#. Once the left operand is nint, an int literal such as 8, 16 or 144 widens to nint by itself, so (nint)b + 144 means the same as (nint)b + (nint)144. A constant like 0 or 3 converts implicitly to nuint when it is in range, so SendMessageW accepts it without a cast. An int such as *pRange also widens implicitly to the nint LPARAM. Adding an int to a pointer is valid pointer arithmetic, and it yields the pointer's own element type. So if s is an sbyte*, which the stores suggest, *(s + i) needs no cast, and a literal 0 can be assigned to it without (sbyte). The (CWnd*) and (float*) wrappers around field addresses are only redundant if those fields are already declared as CWnd-derived control structs that DDX_Control accepts, or as float and int. C# will not implicitly convert between unrelated pointer types, so I still need to confirm each field's declared type and the available DDX_Control and DDX_Text overloads. If any field disagrees, its cast has to stay.

I am keeping some casts on purpose. In the GUID accessor I keep (nint)nIndex so the multiplication by 16 happens in native width. I only drop the cast on the literal. I also keep the (ushort)(position) narrowing passed to SendMessageW, and the (void*), (int*), (float*) and (short*) casts that reinterpret raw offsets, because those carry real meaning. Casts such as (CWnd*)b on UpdateData and GetStyle are not redundant noise either, since b is a dialog pointer and not a CWnd pointer.

One expression needs care. The wide-string terminator currently computes (nint)i * 2 - (nint)2. Written as i * 2 - 2, the product is formed in int before widening. For any realistic buffer length this gives the same value, and only an i above half of int.MaxValue would behave differently. That is far beyond what these readers handle, but it is worth noting. In the narrow reader, the terminating write at s + i - 1 relies on i being at least 1. The do loop increments i before any exit, so that index is never negative, just as before.

Nothing outside Module1 should need editing, since signatures and semantics stay the same. The only follow-up is the type check above on the dialog fields used in DDX_Control and DDX_Text, which the compiler will flag if any is wrong.

A test should confirm that behaviour is unchanged. The scale conversions should still produce x*100/scale and x*scale/100 in both components. The GUID accessor should return the element at the requested index and still throw out of range. Both line readers should still null-terminate at the last written position and return the delimiter or EOF result as before. The spin handlers should still send the same message numbers with the same WPARAM and LPARAM values.